The delivery program line marks itself done as soon as the command process is handed to the interpreter, while feed is still being delivered. It should not count as done until the process has actually finished. Otherwise the line reports completion too early, and a stop request during delivery goes unnoticed.

Today startCommandProcess stores the first command process and gives its first step to CommandInterpreter_BW.exeuteCommandProcess, then returns at once. The caller runs programLineDone right after that, so the line finishes while the interpreter is still running the feedhopper rounds, the passage flow and the route closing. The process only ends when its COMMAND_PROCESS_DONE step deletes it from CommandProcessHolder, so its disappearance from the holder is the signal I can rely on.

I am adding a poll after the hand-off. It loops while getCommandProcess still finds the process by CommandProcessId and sleeps 50 ms between checks. On each pass it checks m_shouldBeRunning and throws StopProgramLineException if the line is stopped, so a stop does not hang the loop. One edge case is firstStep being null. In that case nothing is executed, and the loop still waits on whatever is stored under that id. That probably needs a look, because it may spin until a stop comes. The caller's comment must say that programLineDone now runs only after the delivery is done. A test should check that startCommandProcess blocks until the holder no longer has the process, and that it throws on stop.